The root page code in the Skeleton.Mobile.TeldaNex views uses terse, cryptic names such as `nb` for the navigation bundle parameter and `rp` for the page being built. They make the startup and navigation flow harder to read and maintain. The names should be descriptive and consistent across the factory method, initialization and bundle handling. Behavior must stay exactly the same.

`GetRootPage` takes an optional `NavigationBundle nb`, builds a `RootPage` into a local `rp`, awaits `InitRootPage(nb)` and returns it. `InitRootPage` checks whether `nb` is null and either calls `ProcessNavigationBundle(nb)` or takes the else path. `ProcessNavigationBundle` switches on `nb.Type` and, for the news case, passes `nb.Bundle` into `NewsListPage`. Nothing here is broken. The two-letter names just force a reader to work out what each one means. I'll rename the parameter to `bundle` in all three methods and the local to `rootPage`. This is a pure rename with no logic touched.

One subtlety is that `bundle.Bundle` reads a little oddly, since the `NavigationBundle` type has its own `Bundle` member. I still prefer `bundle` over something like `navigationBundle`, because it is short and matches the type name well enough. I'll keep the rename inside this file. Callers that pass the optional parameter by name (`nb:`) would break, so I need to search for named-argument uses of `GetRootPage`; there are probably none. No test needs to change, since behavior is identical. The check is that the project still compiles and that launching with and without a bundle still lands on the same pages.